The Sdk.Ebx type declarations spell their metadata attributes with a redundant `global::` prefix, e.g. `[global::GuidAttribute(...)]`. That is inconsistent with ordinary C# style and clutters every enum and class in the TormetroBroadcastingShared set. The attributes should read plainly while keeping every argument value unchanged.

Right now JournalCMPlayerStatusType, like its neighbours such as HudSettingValue, AttachLookAtOption and DefaultFEHackEntityData, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written with the `global::` qualifier. The qualifier only matters if a name in the enclosing namespace would shadow the global type. I'm dropping it and writing the bare attribute names. The arguments stay exactly as they are: the meta tuple (16517, 4, 4, "TormetroBroadcastingShared"), the GUID string and the hash. Those values are probably used to match stored asset data. The doc comment and enum values are also untouched.

The risk is name resolution. If anything inside Sdk.Ebx defines a type called GuidAttribute, HashAttribute or EbxClassMetaAttribute, the unqualified name would bind to it instead. I still need to check that, and confirm that the attributes resolve from the global namespace without new usings. I'm applying the same edit across all the sibling files rather than leaving them mixed. A compile check is enough, and reflection on JournalCMPlayerStatusType should return the same GUID, hash and meta values as before.